Every action effect that calls HitTarget has to spell out both flags, targetIsPlayer and isBlockable, even for the common case of hitting an enemy with an ordinary blockable attack. This makes new effects verbose and easy to get wrong. The common case should need no extra arguments, and the single-caster and team-attack forms should behave alike.

HitTarget in ActionEffect has two overloads. One takes a single caster and is the regular melee attack. The other takes a list of casters and is the team attack. Both require damageModifier, targetIsPlayer and isBlockable on every call. Most effects hit an enemy with a blockable attack, so callers keep passing the same pair of flags. I will give the two flags default values, false for targetIsPlayer and true for isBlockable, in both overloads, so that they stay consistent. Adding thin extra overloads would clutter an API that is already overloaded on the caster type. Defaults keep all existing callers source-compatible, since they still pass both flags explicitly.

The edge case is that callers targeting the player must still pass true explicitly. I should check those calls so that none of them quietly relies on the new default. I should also check that no override or call site depends on the exact parameter count. A test should pin down three things: a call with only the three required arguments damages an enemy target and can be blocked, and the list overload behaves the same way.